The gRPC monitor callback client still calls a placeholder `TodoHelper` to build session metadata. It also calls conversion helpers under names that no longer match the shared gRPC mapping extensions, so it does not line up with the rest of the communication layer. A related mapping file has the same problem: it uses opaque helper names for timestamp and GUID conversion, and the wrong `TimeSpanScale` member name.

The client should build again and use the same conversions as the other gRPC code. Every callback type, outbound submission and upload must keep behaving as it does now, so agent registration, configuration and event flow stay intact.

Today the callback client builds its call metadata from `pat` and `computerName` through `TodoHelper.CreateSessionMetadata`. That name reads as a stopgap, not a real helper. Each request payload is converted by a helper whose name spells out the target type: `ToExchangeKeyRequest`, `ToRegisterRequest`, `ToAgentEventLogSettings`, `ToPaAction`, `ToNotifyOnNewBranchNameVersionRequest` and so on. The outbound methods follow the same pattern in the other direction, with `ToActionData`, `ToComputerSnapshotData`, `ToRecordEventCollectionData`, `ToUploadAgentDataRequestModuleData` and `ToUploadAgentDataResponse`. The client only compiles if those exact names exist, and they do not match the shared mapping extensions the rest of the layer uses.

The fix is to call the shared extensions under their real names. Request-data conversions become `Map()`, overloaded on the receiver type. Metadata comes from `GrpcExtensions.CreateMetadata`. The two action conversions become `ToInstructionAction`. The outbound ones become `ToGrpcActionData`, `ToGrpc`, `ToLatestUpdateModuleData`, `ToGrpcRequest`, `ToServerMessage` and `ToDataResponse`. I also need the namespaces those extensions live in: `A`, `FolderTreeSync` and `paServer.Communication.Grpc.Service.Grpc`. I could keep thin wrappers with the old names, but that leaves two vocabularies side by side and keeps the `TodoHelper` stub alive. Pointing the call sites at the real extensions is simpler.

Overloaded `Map()` has a real risk. Many case branches assign the result to `var`, so nothing at the call site checks what type comes back. If the wrong overload is picked, or two of the imported namespaces both define `Map` for the same receiver, I get either an ambiguity error or a value that only fails when it reaches `_agentService`. The compiler will flag ambiguity. For the return types, I still need to check that each overload returns what `ExchangeKey`, `Register`, `SetAgentConfig`, `GetBufferedEvents`, `SetLoadTimeMonitoringConfig`, `SetClientMetricsSettings`, `ChangeAgentConnectionOptions`, `NotifyOnNewBranchNameVersion` and `SendNewBranchNameVersion` expect. The two `paAction` locals are explicitly typed, so those two are checked at compile time.

Call ordering and surrounding behaviour should stay as they are. In the ExchangeKey branch, `SetConnectionId` still has to run before the key exchange, because the existing comment says the client reads the connection id and throws while it is empty. The GetBufferedEvents branch still reads `SupportsResponseBytes` from the raw request data, not from the mapped request. The upload path still catches `ServiceCallFailedException`. Only the conversion calls change. The subscription token handling and the `MakeCallWithResult` wrappers stay untouched.

The related mapping file in namespace `A` needs matching edits. Timestamp and GUID conversion currently go through `J()` and `P()`, names that are unclear. They should use `ToProtoTimestamp` and `ToProtoGuid`, which probably live in `FolderTreeSync`, so that file needs the import too. The TimeSpan mapping refers to `TimeSpanScale.Tick`, but the enum member is `Ticks`. That is a rename to fix the compile, not a change to the tick value being sent. Other files that call the old helper names probably need the same treatment, and I should search for them.

Tests should pin down each callback type end to end. Given a gRPC request with known fields, the mapped object passed to `_agentService` should carry the same values as before. The result built by `GrpcCallbackResultMap` should carry the same `RequestId`. For the outbound side, a round trip of a `paAction`, a `ComputerSnapshot` and a `RecordEventCollection` through the new converters should keep their fields. A test should also check that the metadata built from `pat` and `computerName` still carries both values. On the proto side, I would assert that nullable timestamps and GUIDs stay null when unset, and that TimeSpan values keep their tick count with the `Ticks` scale.